Photos whose EXIF data has a capture date but no last-modified date are dated wrongly on the timeline. They should appear at their capture date, not at the file's creation time. Files copied around get new creation times, so these photos show up in the wrong place.

Dating starts from `DateTimeLastModified` and switches to `DateTimeOriginal` only when the last-modified value is later and the capture date is not `DateTime.MinValue`. An unset last-modified date is `MinValue`, which is never later than any capture date. So the swap never happens and `dt` stays at `MinValue`. The following code treats `MinValue` as "neither EXIF date set" and falls back to the file's creation time, even though a real capture date exists.

The smallest fix is to also take the capture date when `dt` is `MinValue`, as long as the capture date itself is recorded. The comment should then say that either date being `MinValue` means unrecorded. I'm keeping the fallback step unchanged. The test needs a fixture, intel.jpg, that has only a capture date. It should assert that its event start is 2020-05-06T07:08:09, and the constructor has to copy that file into the photos directory.